The judge analysis's ranking index needs to reflect how far apart the misranked pilots were, not just whether a judge's order differs from the panel. A swap of two nearly tied pilots should count for little and a swap of pilots far apart should count for much. This way the index fairly shows which judges truly disagree with the panel. The per-pilot rows of the report must show the place shift for each pilot.

The ranking index report is filled into RI_ReportData when JdgAnalysis and RI_ReportReqd are set before Calculate. I want each misranked pilot to add place shift × 100 × its score gap to the panel, divided by the top panel score and by the number of pilots. I'm choosing this over a simple count of displaced places, which is probably what the code leans towards now, because a place count cannot tell a near-tie from a clear gap. It needs to be per pilot, so each misranked pilot in a pair adds its own share. The report rows for each judge's block also need to carry the signed place shift and a per-pilot value.

To pin this down, I'll set up three active pilots and three judges, with clean raw averages of 7.667, 7.333 and 6. Judges 1 and 2 agree with the panel. Judge 3 swaps pilots 1 and 2, and each is 2/3 from its panel score. Each swapped pilot then adds 100 × (2/3) / (23/3) / 3 ≈ 2.899, so judge 3's index is 5.80 and judge 1's is 0.00. In judge 3's block, rows 8 to 11, pilot 3 sits last with a shift of "0". The two swapped pilots show "+1" and "-1", but their row order can tie, so I'll check that both are present rather than fix their positions. I'll also check the value in column 10 of row 9 equals 0.5.